The screenshot script has picked up a lot of dead code. The path that saves a numbered full-screen screenshot to the persistent data folder creates a full-screen texture every time and never uses it. Several branches also declare a `scale` of 1 that does nothing, and they contain casts and multiply-by-one steps that add no value. This makes the crop maths harder to read and wastes a texture allocation on every capture. Please clean this up so the script is easy to follow. Every capture, crop size, crop position and saved file must stay exactly as it is now.

The `isDesired` branch declares a `Texture2D tex`, sets it to null, then assigns it a new screen-sized RGB24 texture. After that it calls `Application.CaptureScreenshot` and logs the file path. That texture is never read, written or destroyed, so each capture allocates one for nothing and probably leaves it for the engine to clean up later. The fix is to drop the declaration and allocation entirely. This is better than adding a `Destroy` call, because nothing needs the texture in the first place.

The full-screen read branch does need its texture, since it calls `ReadPixels` and `EncodeToPNG`. There I'll collapse the declare, null and allocate sequence into one initialisation at `Screen.width` by `Screen.height`. Dividing by a `scale` of 1 changed nothing, so removing it gives the same texture size. The square-crop branch and the custom-character branch each also declare their own `scale = 1`, and none of them use it. I'll delete those too.

The rest is arithmetic that must give the same values. `myheight * 1.0f / (mywidth * 1.0f)` becomes `(float)myheight / mywidth`, which is the same float division. `texturesize` only loses a redundant pair of parentheses. In the custom-character branch, `(int)(Screen.width * 1)` is just `Screen.width`. `texX` is already built from integer operands, so dropping its outer `(int)` cast changes nothing: with `texW` equal to the full width, `texX` still comes out as exactly 0, as before. I'm leaving `texH` and `texY` alone because their float-to-int conversions do matter. The comments about 56.4% of screen height and the 60% crop still hold, so they stay as they are.

There's no new behaviour to test. A quick check should confirm that the full-screen PNG has the same size and contents as before, and that the square crop and the custom-character crop produce the same rectangles at a couple of resolutions. The comments give handy reference values: 1082 px at a height of 1920, and texH 600 with texY 220 at a height of 1000. It's also worth confirming that the `isDesired` path still writes its numbered file to the same path.